Folder monitors subclassing AbstractMonitor have no common way to follow new items in their Outlook folder and to poll that folder on a fixed interval. Each one would have to set this up itself. We want one base setup, where a poll never overlaps the one before it.

AbstractMonitor already has a StoreID property with a private setter, and a hook for ItemAdd on the folder's items. Nothing in the class, as far as I can tell, builds that hook or starts any timer. So I am adding a protected constructor that takes the MAPIFolder and an interval in milliseconds. It keeps the folder, reads StoreID from it, and stores pFolder.Items in a field before subscribing _folderItems_ItemAdd. The field matters: if the Items collection is not held, it can probably be released and the ItemAdd events stop coming.

For polling I use a WaitableTimer with AutoReset set to false. The Elapsed handler then restarts the timer after its work returns, so a slow poll never overlaps the next one. A periodic timer would be simpler but could re-enter. I still need to check that _timer_Elapsed really restarts the timer, and that subclasses now call this constructor. A test should confirm that Elapsed fires once per interval and only fires again after the handler has finished.